The process window's start, stop and delay actions in the main form do nothing. Their handlers are empty, so a user can't start or stop a process on the device or change its delay. These actions should reach the device chosen in Compiler Options, and any driver error should be shown to the user.

Right now Prozess_Starten, Prozess_Stoppen and Prozess_Delay_Setzen in FHauptform are empty subs. Whatever the process window raises is dropped without a word. The AlreVia library gives me an AlreViaSystem for a device number, but it has no start, stop or delay calls. So these have to go straight to the driver DLL: ADB_Start, ADB_Stop and Set_Processdelay, with the device number last, then ADGetErrorCode to check for a failure. I'll keep those Declares in a separate module rather than in the form. That way the form only decides which device, the default FCompilerOptions.shtDeviceNo, and the module handles the driver and turns a non-zero error code into an AlreViaSystemException.

In the form, each handler wraps its call in Try/Catch and hands the exception to Fehlermeldung with Me as the owner. A missing device or a driver error then shows up as a message instead of breaking the UI event.

I build a fresh AlreViaSystem on each call so that a later change in Compiler Options is picked up. Tests should check that start, stop and delay reach the configured device number, and that a non-zero error code ends up as a message.